In the single-request template lookup, the parameters sent to GetTemplate include no tenantCode entry, unlike the multi-request version. Template resolution then lacks tenant context and can pick the wrong tenant's templates. The lookup parameters should carry the tenant code.

In the single-request path, the loop builds a parameters dictionary with entries such as templateId, activityId, IsUserMeterAuthorized, EquipmentType and ServiceCenter. It then calls GetTemplate(parameters, tenantCode, true). The tenant code is passed as a separate argument, but it never goes into the dictionary. A comment says this path adds neither currentUser nor tenantCode, unlike the multi-request version. Whatever GetTemplate forwards from the dictionary to the data layer probably has no tenant filter here. I'll add a "tenantCode" entry from the same tenantCode variable. I'll leave currentUser out and narrow the comment so it mentions only currentUser.

I keep the separate argument as it is, because GetTemplate probably uses it for config or connection lookup. Whether the stored procedure or service accepts a tenantCode key, and whether a null tenantCode is tolerated there, still needs a look. A test should assert that the dictionary passed to GetTemplate contains tenantCode with the caller's value. It should also check that a null result or a templateId of 0 or less still skips the template without adding an activity entry.